The page cfdipdfxmldescuento.aspx, which sends an income invoice together with its discount (egresos) invoice, is not covered by any test, so nothing checks that it works. The invoice mail tests can only seed a single income invoice, and that seed sits inside one test class. I want the discount page checked in the same way as the single-invoice page. Both invoices should arrive in one message at the income invoice's address, each as a PDF and an XML. An income invoice with no address should send nothing.

Today `InvoicePdfXmlMailTests` holds everything the mail tests need as public statics on the test class itself. That covers the `Uuid` and `Xml` constants, a `Seed(host, smtpPort)` method and `PdfText`. `Seed` creates the database, the emitter EMP1 with its mail settings pointed at the sink's port, customer 7, the goods PREDIAL and AGUA, and two invoices. Invoice 1 is series A, folio 15, with two detail lines. Invoice 2 has no address. There is no discount invoice, so nothing is available to pair with invoice 1 on the discount page.

The new discount-page tests need exactly this data plus one egresos invoice. I could call `InvoicePdfXmlMailTests.Seed` from the new class, since it is already public and static. That would make one xUnit test class depend on another test class's members, which is awkward. It would also grow the single-invoice class with data that class never uses. I'd rather lift the constants, `Seed` and `PdfText` into a plain static helper class beside the tests. Both test classes can then call it, and the existing class's constructor stays one call. The existing assertions keep their meaning and only refer to the constants through the helper. The uses of `Uuid`, `Xml` and `PdfText` in the first test have to be updated accordingly.

The seed gains invoice 3: series NC, folio 1, type 'E', UUID 'UUID-DESCUENTO', a short XML of its own kept as a constant, and an empty address. It also gets a single PREDIAL detail line so its PDF has something in it. The empty address is deliberate. From the procedure's cursors, the recipient is probably taken only from the income invoice, so the discount invoice's own address should not matter. Keeping it empty makes a test fail if the code ever reads it instead.

I have to make sure the extra row does not disturb the existing tests. They look at invoice 1, invoice 2 and the nonexistent invoice 99, and the sink should still receive only what each test sends. Nothing there queries invoice 3, so the single-invoice tests should be unaffected. I still need to check whether any other test counts FEFacturas rows or lists invoices for EMP1.

The new test class should open the page as `cfdipdfxmldescuento.aspx?EMP1,1,A15,Facturas Generadas,3,N` and confirm the page loaded invoice 1 by its UUID field. It then presses ENVIAR CORREO and checks the redirect to arabrirarchivoxml.aspx. After that it should require exactly one message, addressed to ana@cliente.test. That message should carry four attachments in order: the income PDF, A15_.xml, the egresos PDF and A15_Descuento.xml. The discount XML must match byte for byte. Each PDF's extracted text should contain the matching UUID, which is where the shared `PdfText` earns its keep. A second case opens invoice 2, which has no address, presses send, and requires that the sink stays empty.

Other parts need attention for this to run. The page class must sit in the `GeneXus.Programs` namespace under the name the route resolves. It also needs its cursor helper for the stamp data and the address. The egresos procedure has to build the single message from both invoices' stored files. Without those, the test has nothing to load or send.